The cleanup channels do not agree on what to call their phases. The same moment has different names in different channels: "not scanned" or idle, "findings" or results, "confirming" or "confirm clean", "done" or "cleaned". The apps uninstall outcomes have their own loose names too. Apps should use the single shared set of names for phases and uninstall outcomes that the other channels are moving to, so the screens, readings and busy checks mean the same thing everywhere. Also, the action meant to empty the trash opens Settings. It should open the Trash channel.

In AppsChannel the phase view already follows a shared lifecycle: idle, scanning, results or empty, confirm, cleaning, and a finished screen. The code names those states in its own words. The reading switch maps `PainelPhase.NotScanned` to `ChannelReading.NotScanned`. The scan guard refuses while the phase is `Scanning`, `Confirming` or `Cleaning`, or while `Now == Stage.Waiting`. A cancelled rescan falls back to `NotScanned` unless results were showing. An empty scan shows `NothingFound`, and a finished clean shows `Done`. The uninstall result uses `Succeeded`, `StillThere` and `CancelledHandOff`.

The other channels use different names for the same moments. Leftovers uses `ConfirmClean`, Junk goes back to `Findings`, and Duplicates hides its side column on `Cleaned`. Those are being moved to one vocabulary: `Idle`, `Results`, `Empty`, `Confirm`, `Cleaning`, `Success`. The action slots of `ModulePhaseActions` are also being named by purpose: `CancelConfirm`, `Confirm`, `Done`, `Stop` and `EmptyTrash`. Apps has to follow, or it no longer lines up with the shared phase type. So I rename each use to the shared name: `NotScanned` becomes `Idle`, `Confirming` becomes `Confirm`, `NothingFound` becomes `Empty` and `Done` becomes `Success`. For the uninstall outcomes, `Succeeded` becomes `Removed`, `StillThere` becomes `StillInstalled` and `CancelledHandOff` becomes `Declined`. `Rehearsed` and `Stopped` keep their names.

I could keep the old names as aliases next to the new ones, which would spare the other callers. But two names for one state is exactly the confusion I want gone, and switch arms over aliased values would be hard to read. A plain rename is what the other channels are getting, so Apps gets the same. The localization keys stay as they are. The text behind "windows.apps.result.gone", "still" and "apps.handOff.cancelled" does not depend on the enum names, so no copy changes.

The sixth action is the one real behaviour change. It now sits in the slot named for emptying the trash, but Apps sends the user to `Channel.Settings`. Junk and Leftovers did the same, and Duplicates sent them to `Channel.Space`. It should open `Channel.Trash`, as in the other channels.

Edge cases. The cancelled-rescan branch still has to choose between `Results` and the idle state on `previous`, so a cancel before the first scan lands on `Idle` and the reading shows "not scanned", not a count. The busy guard has to keep `Confirm` and `Cleaning` along with the `Stage.Waiting` check, because a rescan under an open confirmation or a pending uninstall would replace `_apps` and reset `Chosen`. For the uninstall outcome, `Removed` and `Rehearsed` must still be the two cases that drop the app from the list and run the leftover scan, and every other outcome, including `Declined`, must not. Any outcome the result-text switch does not name still falls through to the "failed" text.

Other code needs a look. Whatever produces `UninstallOutcome` has to use the new member names, and any Apps tests or view code that match on the old phase or outcome names need updating. Tests should check these cases. An empty scan shows `Empty`. A cancelled first scan returns to `Idle`, and a cancelled rescan returns to `Results`. `Removed` and `Rehearsed` trigger the leftover scan, but `StillInstalled`, `Stopped` and `Declined` do not. Each outcome maps to its own result string. The trash action opens `Channel.Trash`.